When a dog owner buys a policy, the membership sold with it should show up in the mobile app's own local store once the owner signs in and the sync runs. At present that membership does not reliably end up in the app's store of web memberships, so the app cannot find the dog's membership after sign-in. The membership should arrive there, linked to the right dog.

The SDK sync part pulls memberships as MembershipBasic and saves them through a MembershipSqLiteEntity repository, using a MembershipQualifier built on that type. The app, however, reads WebMembership through an IRepositoryFacade, so whatever the sync pulls lands in a store the app does not query. I switch the pull, the qualifier and the repository selection to WebMembershipBasic and WebMembershipSqLiteEntity, taking the entity from the mobile client entities namespace. A web membership probably carries generic wrapped-enum fields whose JsonConverter attribute names an open generic converter, so GenericContractResolver also has to close that converter over the type's own generic arguments. Otherwise deserialising the pulled item would probably fail.

The end-to-end test seeds an owner, buys a policy, reads the membership id from the handler, signs in, then polls the app's WebMembership repository every 500 ms. It fails if 30 s pass without the membership appearing. It then checks that the stored DogId matches the owner's dog, which pins both arrival and the correct link. The test returns early when HeadlessApp reports that it ran in its own process.